Several controller actions parse request bodies into a Newtonsoft JObject and store it in a local variable named JsonValue. The name is misleading: the object is a whole JSON object, not a single value, and it sits right next to casts to JValue, so a reader can easily mistake it for a value or for a type. It is also PascalCase, unlike normal local naming. Rename this local consistently in every controller that uses the pattern, including the dashboard settings form handler, so the code is easier to read. Behaviour must stay exactly the same.

Today each of these actions checks its input for emptiness and throws an ArgumentException with "inputs are empty" if it is. It then calls JObject.Parse on either data.ToString() or inputs.ToString() and keeps the result in a local called JsonValue. After that it indexes the object by key, such as "hostname", "target_id", "system_name", "json_response", "filtercollection" or "unsuscribedcollection". Each result is cast to JValue, JValue? or JArray?, and the values go on to alertRepository calls such as filtercollectionfromDB and UnsubscribeFiltercollection.

The problem is only about naming, but it matters when reading the code. JsonValue holds a JObject. Yet almost every line that uses it also says JValue, so a line like (JValue?)JsonValue["hostname"] looks at first glance as if one value is being indexed. The name also reads like a type name because it is PascalCase, which local variables normally are not, and JsonValue is itself a type name in other JSON libraries. Someone scanning the code can easily misread what kind of object they are holding.

I'm going with jsonObject. It names the actual kind of thing parsed, JObject, and follows camelCase for locals. I considered a name tied to the domain, such as payload or request, but these methods read from different sources: data in some places, inputs in others, and the posted "settings" form field in the dashboard controller. jsonObject fits all of them the same way, which makes the pattern easy to spot and search for. I also considered pulling the repeated parse-and-cast code into a shared helper, since the same block appears again and again. That would change structure and error behaviour, though, and this task is meant to be a pure rename, so I'm leaving it alone.

The rename has to cover every use in each method. That includes the JArray lookups and the two separate actions that both read "systemname", "target_id", "username", "session_id" and "group_name". Each method declares its own local, so there is no shared scope to worry about. I still need to check that no method already declares something called jsonObject, because that would stop it compiling. The casts, the null-forgiving operators, the key strings and the repository calls all stay exactly as they are. Only the identifier changes, so the runtime behaviour is the same, including which keys are read and how a missing key behaves.

The same pattern exists in the controller that handles the dashboard settings upload. There JObject.Parse((string)Request.Form["settings"]) is stored in JsonValue and then turned into DashCredentials with ToObject. I'll rename that one to jsonObject too, so the codebase uses a single name. It's probably also worth searching the rest of the project for other JsonValue locals so the cleanup is complete rather than partial.

Since nothing functional changes, the main check is that the project builds with no unresolved references to the old name. Beyond that, a test should confirm that these endpoints still read the same keys and pass the same values on. For example, a request body with "system_name", "system_id", "user_id", "json_response" and "json_response2" should still reach filtercollectionfromDB unchanged. A body containing "filtercollection" should still be turned into the same list of Filtercollection. An empty input should still throw the same ArgumentException.